When the service runs unattended and the whole run fails, for example because the configured input folder does not exist, the failure needs to end up in error.log in the application's base directory. Otherwise an operator has no trace of why nothing was processed.

I want a test that pins down what happens when MainService.Execute fails as a whole while RunningAsService is true. The case to use is a Path that points to a missing subfolder of the test folder. Enumerating it should probably throw a DirectoryNotFoundException. When running as a service there is no console to see that, so the exception has to be written to error.log under AppDomain.CurrentDomain.BaseDirectory. I still need to check whether MainService already catches at that top level and writes there, or whether only per-file errors are handled today. The change touches only this test file, so the production path has to already exist or be confirmed.

The test deletes error.log first, so an earlier run cannot make it pass by accident. Execute must not rethrow, because if it did the test would fail before reading the log. The assertion checks only that the log contains the exception type name, not the full message, which keeps it robust against wording and stack-trace details. Since error.log is shared in the base directory, other tests that write it could interfere if they run in parallel, and that is worth keeping in mind.